The splash screen runs on its own thread, yet it moves, raises and lowers the main window directly from that thread. Dragging the splash should move the main window, and when the splash appears or closes the main window should come forward or go back. None of this should touch the main window from the wrong thread, because that throws when cross-thread checks are enabled and is unreliable otherwise.

The splash gets its own message loop through Application.Run on a separate thread. Three places then act on `parent`, which was created on the application's UI thread. The first is `parent.BringToFront()` before Application.Run, with `parent.SendToBack()` after it; an existing comment even notes that this runs on the splash thread. The second is the mouse-move handler, which sets `parent.Location` from the drag offset. The third is `Form_Closing`, which calls BringToFront. Each of these is a cross-thread control access. With Control.CheckForIllegalCrossThreadCalls on, each one throws.

I'll marshal every one of them onto the parent's thread. I'm choosing BeginInvoke over Invoke so the splash thread never blocks waiting on the main thread. Blocking could deadlock if the main thread is itself waiting on the splash, and that is probably the case during startup or shutdown. BeginInvoke needs a handle, so each call is guarded by `parent.IsHandleCreated`. If there is no handle, the call is simply skipped. For the drag, I compute the new Point on the splash thread from `MousePosition` and the stored origins, and post only the assignment, so the lambda captures a fixed value. The null check in Form_Closing stays. A test should show the main window, start the splash, raise mouse down and move with cross-thread checks enabled, pump messages, and assert the main window ends up at the expected offset location.